The page-size limit check in the print setup dialog validates margins against the printer's current default page. It ignores the paper size and landscape setting the user has just chosen there. So valid settings can be rejected, or invalid ones accepted. The check should follow the dialog's choices.

Right now the margins are converted to hundredths of an inch through Module1.GetMarginInHundredths. The page size comes from Module1.PaperBounds applied to mPrinterSettings.DefaultPageSettings, and that size is what CheckPageSizeLimits receives. The dialog has a paper size combo and a landscape checkbox, but neither affects this check. If the user picks a smaller paper, or flips orientation, the limit is still measured against the printer's default page. The cause is simply that the size comes from the wrong source.

I'll read the selection in mPaperSizeCombo as a PaperSize. When there is one, I use its Width and Height, swapped when mLandscape is checked. When nothing is selected, or the item isn't a PaperSize, I keep the default-page bounds as the fallback. I probably shouldn't write the selection into DefaultPageSettings just to validate, because that would change printer settings before the user confirms. The comment needs updating too. A test should pin down three things: a margin that fits portrait but not landscape is rejected in landscape, a smaller selected paper tightens the limit, and having no selection behaves as before.